The copy-results summary in the copy form keeps the count of items that copied correctly in a local with an unclear name, estoSi. The name should say what it counts so the summary logic is easy to follow. The message the user sees must not change.

The summary adds bien to documentos, the count of correct entries whose Motor is "Documentos". It stores the total in estoSi. That total only decides whether the "Se han copiado bien …" line goes into lineas, ahead of the per-cause groups of failed bases. The name reads like a leftover phrase and hides that it is a count of successful copies. I'm renaming it to copiadas, which matches the wording of the message it guards. I'm not inlining the sum into the condition, because a named total reads better next to resumen and mal. This sits alongside other small tidy-ups elsewhere in the project and changes no behaviour.

I still need to check that the local is used nowhere else in the method, so the rename is complete. A test should pin the summary text. When nothing copied correctly, no "Se han copiado bien" line should appear. When at least one base or documents folder copied correctly, it should appear with the same resumen wording as before. Failures with the same Detalle should still be grouped once.